The XML doc comments on the chip DLL extension classes in the shell layer point at members that no longer fit. The class summary of `ChipDllExtraBase` names a core loader method as the place where extensions get picked up, and the custom-method summary names a `DLLMessage` return type. Readers and the doc build are sent to the wrong place. Besides that, the gain-step mapping list has a vague name (`Tuples`), and a few spots use extra temporaries. I want the docs to point to where extensions are really loaded, with no change in behaviour.

Today the summary of `ChipDllExtraBase` says the extensions load when `Core.RalsaTiaCore.LoadChipCompillerModelExtraAsmDll(string)` is called. In the shell services, though, the entry point for applying an extension object is probably `ChipDomainShellServices.LoadChipExtraDllConfigs(ChipDllExtraBase)`, so the cref should point there. I still need to confirm that the signature matches. The custom-method doc also says calls return a `DLLMessage`. A plain "returns an object" is more honest than keeping a cref to a type that may not resolve here. I'll check that before I drop it. The sibling shell files are getting the same cleanup: `DomainCore.AssemlyDefaultConfigs` becomes prose, and so does the `ContainerType.Overload` reference.

Next, the internal `Tuples` list in the gain-step context. It holds (key, register value, gain value) triples. `AddGainStepMapping` fills it, `TotalStepLoop` clears it, and later code iterates it to fill `InfoGen3To4.GainStepMapping`. The name says nothing about what it holds, so I'll rename it `GainStepMappings`. It is `internal`, so other code in the assembly could touch it, and I need to search the project for `.Tuples` users before renaming. The `Tuple<int,int,float>` shape stays. I'm not changing it to a named struct, because that would widen the change past a cleanup.

`AddUICommand` builds a local `UICommand` and then adds it. I'll fold that into one statement. It still adds exactly one new command to `UICommands`. That matches the other shell files, where redundant locals are being inlined in the same way.

None of this should change behaviour. `TotalStepLoop` still clears the list first and returns early when `TotalStep <= 0`. Duplicate keys are still checked against `GainStepMapping`. A test should register a few mappings with `TotalStep` set, run the step loop, and check that `InfoGen3To4.GainStepMapping` ends up with the same entries as before. It should also check that `AddUICommand` puts one command in the collection. Beyond that, the project needs to build with no unresolved cref warnings.